The fpdealerAdmin MySQL account that createDefaultUser sets up always gets the same password, fixed in the code. Sites cannot choose their own password without rebuilding the program. Administrators want to set it in the program's .config file, and installations that don't set it should keep today's password.

Right now createDefaultUser builds one INSERT into mysql.user with the password literal written into the string. It then runs it with CreateDataTable.runSQLCommand on dbc, followed by flush privileges. To make the password configurable, I read an appSetting named fpdealerAdminPassword through ConfigurationManager. When the key is missing, I fall back to the current literal, so existing deployments behave exactly as before. I keep the rest of the column list and the runSQLCommand call as they are. I also leave a comment saying where the password comes from, since nothing else in the method hints at the setting.

Because the value is now spliced into SQL text, a quote or backslash in the configured password would break the statement. So I pass it through escapeLiteral. I believe that helper already exists in this class, but I still need to check that it handles both characters for MySQL. The project probably needs a reference to System.Configuration. A test should check two things: the fallback is used when the key is absent, and a password containing a quote still produces a valid INSERT.